The airborne-rust intensity during a storm warning is scaled against a hard-coded shake value that mirrors the low-stability warning magnitude. If that magnitude is retuned, the rust no longer reaches full strength at low stability. The scaling should follow the real low-stability setting.

In the warning update, `SetWarningAirborneRust` gets `envelopeAmount` plus `settings.CameraShakeMagnitude / 0.1f`. Per the comment, that maps 0.03 to 0.3 and 0.10 to 1, so the warning at low stability drives rust at full scale. The 0.1f is a copy of the low-stability shake magnitude. Nothing ties the two together, so changing that value in the storm settings would quietly shift the rust ratio. The fix is to divide by `TemporalStorm.LowStabilityWarningShakeMagnitude` directly. I'd rather not add a named constant in this helper, because that still leaves two sources of truth.

I still need to check that this constant is 0.1 today. If it is, behaviour stays the same and the comment's examples hold. If it is ever zero, the division breaks, so it should remain positive. A test should pin down that a shake magnitude equal to the low-stability value produces a ratio of exactly 1.